On the modify screen of a working order, the editable quantity box does not sit in its own row. It should appear in the amount row, so that the order number, order type, market price, amount and duration each stand one below the other instead of overlapping or ending up out of place.

Right now this UpdateControls positions lotsInput only when rowTops has an OrderPanelRow.Quantity entry, and it uses that row's top. But AddStaticControls puts the editable quantity in the amount row, where it replaces the amount value label. So the Quantity key is probably never registered for this panel, and lotsInput keeps whatever bounds it had. I'll key the placement on OrderPanelRow.Amount and use rowTops[Amount], keeping the same left, 200 by 25 size. I'll also add a comment saying the quantity lives in the amount row, so nobody switches it back. The base layout is getting a PlaceRow helper at the same time. It gives the subclass rows (order type, created, market price, SL, duration, bind-to) their own tops. Together that makes the whole column stack properly.

A test should open the modify screen for an order with a stop loss. It should read the Top values of orderNumberValue, orderTypeValueLabel, marketPricePanel, lotsInput and tiffButtonList by reflection. Then it should assert that each value is strictly less than the next one.